A filter picked on a screen currently reaches the loaders as an empty object, so it carries no condition at all. The advanced item update wizard's grid therefore can't be limited to, say, one department's items. The filter needs to carry a condition and its values so a loader can restrict its rows.

Right now rrFilterQuery is an empty class. The screens pass it to the loaders, but it has nothing a loader could read. The item update wizard in the POP DB layer builds its grid from strdoUpdateItemWzdQuery and is meant to append the filter's WHERE. With nothing in the filter, that is impossible. I'm giving the class a Where string that holds SQL naming its values as @parameters, plus a Parameters dictionary from name to value. Both are set in the constructor, so a fresh filter has Where as "" (meaning select all) and an empty dictionary, never null. Parameters gets a private setter: callers add entries without replacing the map. I prefer parameters to splicing the values into the SQL text, because values like department codes then need no quoting.

Loaders have to treat an empty Where as "no condition" and bind every entry in the dictionary as a command parameter. That still needs a look in LoadItem. A test should filter on the HW department code, with Hardware and Garden items present, and pin that only the Hardware items come back in the grid.